The OnlineStatus enum has several alias members that share values with its canonical members, for example ExtendedAway and NotAvailable. The Jabber status mapping should use only the canonical names, so each status has one name and the aliases can be retired across the codebase.

The Jabber conversion code maps IM.OnlineStatus to Im.Availability in one direction and back in the other. Both directions spell the extended-away state as ExtendedAway. That member is only an alias declared in the enum as ExtendedAway = NotAvailable, so its value is the same. The aliases are being removed from the enum, including Available, Free, Notavailable, DND, Unauthorized and Snoozed. Once ExtendedAway is gone, this file stops compiling. I'll switch both places to NotAvailable. I prefer that over keeping the alias because two names for one value make switch statements and comparisons hard to read, and they invite duplicate-case mistakes.

Behaviour does not change, since the numeric value is identical. Xa still maps to and from the same status, and the default branch still throws NotImplementedException for availabilities it does not handle. Every other caller of the removed aliases has to move to the canonical names too. The Common priority map, the Matrix and IceWarp defaults, the image lists and the UI code all need this, and the FolderType alias cleanup goes alongside it. A round-trip test should check that NotAvailable converts to Xa and that Xa converts back to NotAvailable.